The launcher's service button has no test showing that its popup displays the picture stored in the game's pak and closes when its label is clicked. A test of that needs a small valid DDS image to pack, and right now the only one is built inline inside the DDS loading test, so other test classes cannot reuse it.

Today DdsLoadGivesSizeAndColours builds a 2x1 uncompressed 32-bit DDS in place: the "DDS " magic, header fields, pixel format, caps, then eight bytes of BGRA for a blue pixel and a half-transparent red one. It hands that to Dds.Load and checks the size and colours. The bytes are local to the test, so the main-form test I want to write, which puts wx_logo1.dds under pack/ui_texture, merges it into game_client.pak and then clicks the service menu rect, has no image to use. I could copy the byte-building code into that test, but two copies of a hand-made header would drift apart.

So I am moving the building into an internal static TinyDds() on the same test class. It returns the array, and the existing test calls it. The comment describing the pixels becomes its doc summary. Making it internal is enough, since the other test class is in the same assembly and can call PakAndDdsTests.TinyDds(). The DDS test still needs to check the size and first pixel exactly as before. The new form test should show that the popup's PictureBox gets its size and that clicking the popup's label disposes it.